The GUI drawing code compares action-bar entry types against bare integers (1 for an item, 2 for a spell, 3 for an ability). It also slices the mouse cursor strip with a hard-coded 32 while the rectangle's size comes from Global.MOUSE_SIZE. These magic numbers are hard to read and easy to get wrong. If the cursor size or the type numbering ever changes, the code silently falls out of sync. I want these checks written against the named meanings already used elsewhere, so that drawing behaviour stays exactly the same and the code says what it means.

In this file, several places decide what to draw from an action-bar button's type field using literal integers. The tooltip path checks type == 3 to call DrawAbilityInfo. The dragged-icon code for action_bar1 and action_bar2 checks 2 for spells, 3 for abilities and 1 for items, and picks Graphics.spells, Graphics.abilities or Graphics.items_large to match. A comment spells out that mapping, which shows the numbers carry meaning nobody can read off the code itself. Other files are moving the same comparisons onto Global.ACTION_TYPE. ActionButton's constructor and Clear now set type to ACTION_TYPE.NONE, and the action-bar draw loop uses ACTION_BUTTON_SPELL, ACTION_BUTTON_ITEM and ACTION_BUTTON_ABILITY. Leaving this file on literals would keep two ways of saying the same thing.

The type field stays an int, so each comparison needs an (int) cast on the enum member. That is the same form the other files use. Changing the field to the enum type would be cleaner, but it would touch every writer of type and probably the save format as well, which is too much for a readability pass. I keep the int and cast at each comparison.

The mouse cursor draw has a real, if hidden, inconsistency. The source rectangle's x offset is mouse_cursor_image * 32, but its width and height use Global.MOUSE_SIZE. The comment says the strip is made of 32-pixel cells, so today both values probably agree. If MOUSE_SIZE ever changed, though, frames would be cut at the wrong offsets. Using MOUSE_SIZE for the stride as well ties the stride to the cell size. I'll leave the "32-pixel" comment alone unless I confirm the constant's value. Elsewhere mouse_cursor_image itself is moving to Global.MOUSE_CURSOR values (SWORD_CURSOR, ARROW_CURSOR, SPELL_CURSOR, PICK_CURSOR). That only makes sense if the enum's integer values line up with the frame columns in the cursor strip, so that multiplying by the cell size still lands on the right frame. I need to check that ordering in Global.

The enum values have to match the old literals exactly: NONE must be 0, ITEM 1, SPELL 2 and ABILITY 3. If they don't, the dragged icons and tooltips quietly show the wrong art or nothing at all. Anything that already stores type values, such as saved action bars, still needs a look to be sure it relies on the same numbers. The else-if ordering and the "any other type draws nothing" fall-through stay as they are. I am not adding a NONE branch.

Other readers of type and mouse_cursor_image across the project probably need the same treatment: input handling that assigns buttons, spell casting, and whatever sets the cursor image. Those live outside this file and are handled separately, so I'll grep for remaining bare literals against these fields afterwards.

Since this is meant to be a pure refactor, a test should pin down the numbers rather than any new behaviour. It should assert that the ACTION_TYPE members cast to 0, 1, 2 and 3 as expected, and that the MOUSE_CURSOR members cast to the frame indices the code used before: SWORD as 0, ARROW as 1, SPELL as 2 and PICK as 5. If it's practical, a check that the cursor source rectangle for a given frame index equals frame * MOUSE_SIZE would catch any future mismatch between stride and cell size.